When a wave ends, the waves progress bar should empty, but it can end up showing the old wave's progress. Enemies spawning in quick succession can also leave the bar's scale pulse stopped partway. The bar should empty reliably on wave finish, and each pulse should start from the normal scale.

Right now, ProcessWaveEnemySpawned calls Kill() on the running currentScalingSequence and starts a new one from whatever scale the old one had reached. The comments point to the sequence also moving the fill toward the wave progress. A pulse cut off early therefore leaves both the scale and the fill stuck partway. ProcessWaveFinished only sets progressBar.value to 0. If a pulse is still running at that moment, it keeps tweening the fill and writes the old progress back over the reset.

I'll use Kill(true) in both methods. This completes the sequence before killing it, so the fill lands on the wave progress and the scale ends at its normal value. In ProcessWaveFinished, the reset then runs after the sequence has finished, and nothing can overwrite it.

A plain Kill() would be enough to stop the overwrite in ProcessWaveFinished. In the spawn path, though, it would keep the stuck-scale problem. Completing also fires any completion callbacks the sequence has, so that still needs a look. The null-conditional call handles the case where no sequence exists yet.

The test should check that once a wave finishes and the next one begins, the WavesProgress slider value is 0.